Two faults in order (ZK) import. When orders come in a .zip, Generuj does not delete or archive the .zip afterwards, so the same archive can be picked and imported again later. Also, in payer/recipient mode the payer is looked up with the delivery point's VAT ID instead of its own, so a payer found by NIP can be missed or the wrong customer matched. Both should follow the file and the party they belong to.

For each entry in a .zip, DodajZK_ZIP writes it to a temporary file and hands that file to the XML or EDIFACT loader. It then tries to delete the temporary file and ignores any failure. The loader probably queues whatever path it was given in LSkasujPlikiXML for later deletion or archiving. That path is the temporary file, which is gone by the time Generuj runs, and the .zip itself is never queued. I still need to confirm exactly what the loaders add. I will swap the entry after loading rather than threading the .zip path through both loaders, which they share with plain .xml and EDIFACT files. If removing the temporary path succeeds, I add the .zip's full path, but only once, since several entries can share one archive. If the loader queued nothing, for example because the entry failed to load, Remove returns false and the .zip stays unqueued, as a plain file would. I compare through GetFullPath because the queued path's form is not certain.

The payer call to ZnajdzKhGlnNIP passes KontrahentDostawa_.VATID where it should pass Kontrahent_.VATID. Tests should pin down three things: a .zip of orders is deleted or archived after Generuj, a .zip with two entries is queued once, and a payer whose NIP differs from the delivery point's is still found.